The click handling that opens category and list screens stores each Intent in a local variable named `trt`. Other activities use equally cryptic names for the same thing, such as `o`, `t`, `activity2` and `intentl1`. The names say nothing, so anyone reading the navigation code has to work out what the variable holds. I want every one of these locals given a clear, consistent name. Each navigation must keep exactly the same behaviour: the same target activity, the same extras with the same keys and values, and the same start call.

In this adapter's click handler there are three branches, and each builds an Intent in a local called `trt`. The first applies when the tapped category is marked `islast`. It opens `ListActivity` with "catid" and "cattitle". The second applies to non-last categories whose ID is not 0, and it opens `catactivity` with "catid". The fallback branch opens `ListActivity` and sets "catid". It adds "searchincat" and a combined "cattitle" when `findstr` is non-empty, and otherwise a plain "cattitle". Nothing is broken here. The only trouble is that `trt` is an opaque name, and the same habit shows up elsewhere as `o`, `t`, `activity2`, `intentl1` and a button called `sholin`.

I'm renaming every `trt` to `intent`. Because each declaration sits in its own block scope, reusing one name across the branches causes no collision. I'll do the same sweep in the other activities so the convention is uniform. That covers `loadListActivity`, the detail screen's show-all, login and back-to-main handlers, and mainactivity's last-seen handler. I'll also rename `sholin` to `butretry` to match its resource id. Where `brasaren.showallactivity` is written fully qualified, I can drop the qualifier, since those classes already sit in namespace `brasaren`. I'm avoiding a shared helper for building these Intents. The extras differ per branch, and a pure rename keeps the risk near zero.

Before renaming in each scope, I need to check that no existing local, field or parameter there is already called `intent`. For example, `OnActivityResult` takes `Intent data`, so it doesn't clash, but each method still deserves a look. Behaviour shouldn't change at all, so the check is that every branch still starts the same activity with identical extra keys and values. A quick pass tapping a last category, a non-last category, a search-result category and the ID 0 case should confirm it.